The scene-building setup code creates interaction entries inconsistently. The computer desk gets only a title, and other builders set only a type. Every other field falls back to its default. Each fixture interaction should state its type, its title and its numeric setting explicitly and in one uniform way, so the scenes do not depend on those defaults.

Right now the computer setup creates a bare InteractionData and reflectively sets only "_interactTitle" to "Use computer". The interaction type and the other fields keep whatever defaults the class has, and that type may or may not be Interact. Other builders have their own private Interaction helpers: one takes a title, the other only sets "_interactionType". The fixtures have drifted apart because of this. Adding a second Set call for the type here would fix only this spot and keep the duplication.

I'd rather build every entry through one shared constructor that takes the type, the title and a float. That helper probably sits alongside Set in the statically imported tools. Here it becomes InteractionType.Interact, "Use computer" and 0f. This file then needs the RenvaVo.SydaRix.Code.Runtime.Input using for InteractionType. The sleeping bag, storage, doors, unload and vending/monitor builders move to the same call, and their local helpers go away. Entries that had no title pass null. A test should check that the computer's _interactionData has exactly one entry, with type Interact and title "Use computer".